The HUD now opens a dual-touch panel with its own touch area, and that area rewrites the zoom axis from pinch gestures every frame. Two visual tests no longer match this. The touch-input test builds a throwaway touch object instead of checking the one players actually use. The free-camera test sets the zoom axis by hand and expects the camera to zoom in to 2.5, but the HUD overwrites that value, so the test is unreliable. The tests should cover the real HUD touch area and the free camera's pitch at its normal distance.

The touch test currently creates a "TouchArea" GameObject with a RectTransform and Image and adds a UITouchInput to it. It runs a frame, clicks the object, and checks three things: that a short press records the touch position without leaving the touch or click buttons down, that a held press (pointer 1, with a 0.2 s gap) drives the touch button and then releases it without a click, and that a quick down-up raises the click button, which OnPointerClick then clears. A finally block destroys the object. The orbit test sets both the zoom axis and touchYAxisName to 1 for one frame and then resets them. It expects the camera to clamp at a 2.5 distance with zero pitch.

The HUD now has a DualTouchPanel whose touch area sets the zoom axis from pinches each frame. That conflicts with both tests. A zoom value I set in the orbit test is probably replaced by the HUD's pinch-derived value before the controller reads it, so the 2.5 assertion depends on frame order rather than on the controller's behaviour. The standalone touch object also proves less than it should: the UITouchInput that matters is the one on the HUD, and a second instance sits beside the real one and could compete with it over the same InputManager state.

For the touch test, I'll assert that PanelManager.IsOpen("DualTouchPanel") and look up the real object at "PanelManager/LOW/DualTouchPanel/touch" with Player.Find. Then I'll take its UITouchInput and run the same three phases against it. This also checks that the panel opens by default and sits at that path, which the renamed test, K_HudTouchArea_..., reflects. The object belongs to the HUD, so I must not destroy it, and the try/finally goes away. I also drop the leading Player.Frame(Frame). It was there to settle the freshly created object, and the HUD's object already exists. Each phase still ends with the click button false, so the next test shouldn't inherit a held button.

For the orbit test, I could try to fake a pinch so the HUD produces zoom. That would tie the camera test to gesture details it doesn't care about. The cleaner option is to stop touching the zoom axis there at all and leave a short comment saying it belongs to the HUD's touch area. The test then drives only touchYAxisName, and its name becomes about pitching level at the default distance.

With no zoom, the camera should stay at the distance the new comment gives, 5. The pitch should still clamp at 0, so the offset's y is 0 and the forward vector still points at the player's position plus 2 up. I keep the reset of touchYAxisName in finally, along with destroying the camera object and the trailing frame. I need to confirm that the HUD's pinch logic writes zoom as 0 when no fingers are down. If it left a leftover value, the 5 assertion would break.

The tests should pin down four things: the HUD touch panel is open at the expected path, a short press there registers a tap without holding buttons, a held press acts as a joystick without clicking, and the free camera pitches level at its default distance when only the touch Y axis is driven.